In the Prestazioni form, choosing "Scheda completa con stampa nominativi" from the print menu does nothing. No preview opens and nothing prints. The other print entries in the same menu are just as dead: the sheet, the list and both risk-assessment forms. Users can no longer print service records. The menu item should start the full-sheet printout with names, and its print pages should be produced, as before.

In this partial file of Prestazioni, SchedaCompletaconStampaNominativiToolStripMenuItem_Click, PrintDocument4_EndPrint and PrintDocument4_PrintPage are plain private subs with no Handles clause. PrintDocument4 is declared Friend WithEvents here. The menu item is probably declared the same way in the designer file, but that still needs a look. As things stand, nothing wires either of them to these methods, so the click is ignored and the document's PrintPage and EndPrint never reach EseguiStampaSchedaPrestazione_CompletaConNominativi or FineStampaStampaSchedaPrestazione_CompletaConNominativi. The sibling partial files have the same gap for TSMScheda, TSMLista, TSDStampa, PrintDocument1, PrintDocument2 and PrintDocument3 and their menu items.

The fix is to add Handles clauses rather than AddHandler calls in the constructor or Load. The fields are already WithEvents, so declarative wiring is the idiomatic choice and keeps each handler next to its event. One thing to check is that no AddHandler for these events exists elsewhere. If it does, handlers would run twice, and the print-page routine and cleanup would run twice too. Order still matters: PrintPage reads FlagProvvisorio and the arrays that the menu handler fills, so the click must run first. A test should click the menu item and confirm one PrintPage pass and one EndPrint cleanup per print pass.